Typing date or time text such as "1/1/2004 12:23:03.23" into a cell should store it as a date serial number. It should not be left as plain text or fail. Saved states that record a cell as date text should also load back as the right date.

EDate already declares the statics it depends on, dateParser and parseCalendar among them, with no initializer. It also uses calendar and DaysInMonth for the serial conversions. Now that setValue tries new EDate(text) before falling back to SetText, and loading state type 5 also builds an EDate, these statics must be ready before any instance exists. If they are still unset, the failure would probably be a null reference rather than a java.text.ParseException. setValue only catches ParseException, so ordinary text would break instead of falling back to SetText. A static constructor sets them once, before first use. That is simpler than lazy checks in each instance constructor.

The serial calendar is pinned to GMT and placed at SerialZeroMillis, the same instant SplitDate leaves it at. This way day arithmetic does not drift with daylight saving. parseCalendar stays local, since typed dates mean local time. ExpressionParser needs its patterns set in its own static constructor, and its Parse needs implementing.

Tests should check that a typed date becomes the expected serial number and that a time part gives a fraction. Plain words should still stay text, and date text in a saved state should reload as a number.